The Dante output source dropdown does not track the opened device. Its input-channel list is built once, when the control is first created, so after opening a device, or switching to one with a different input count, it can show the wrong number of inputs and lose the current source selection.

Right now the DanteOutBox constructor fills cb_source with one "input N" entry per QuanJu.Basic1.InputTDNum, and only then sets DataContext. The comment explains why: the items must exist before the SourceNum binding applies. But InputTDNum is only set when device info is copied into Basic1 from device_Info.InputTD. If the control is built before that happens, the list reflects a stale count, possibly zero, and is never rebuilt. I'll keep the constructor to DataContext only and build the list in a UserControl_Loaded handler, which runs each time the page is shown after the device is open.

Loaded can fire more than once, so I clear Items first to avoid duplicate entries. By the time the list is refilled, the SelectedIndex binding has already been evaluated, so I call UpdateTarget on its binding expression to re-select SourceNum. Three things still need a look. The XAML must wire Loaded to this handler. GetBindingExpression returns null if no binding is set, so that binding must exist. If the binding is TwoWay, clearing Items sets SelectedIndex to -1, which could be written back into SourceNum, so its binding mode needs checking. A test should open devices with different input counts and check that the item count matches, there are no duplicates, and the selection equals SourceNum.